When the plugin terminates, its server and proxy are left running instead of being shut down and released. The recent-log queue is also changed from the logger callback while it is read for display, which can corrupt or throw. Both need fixing so shutdown is clean and log retrieval is reliable.

Right now Terminate only sets server to null. Whatever the server holds, probably a listener or socket, stays open until the garbage collector gets to it. proxy is not touched at all. I'll call Dispose on both, using the null-conditional so that calling Terminate before initialization, or twice, doesn't throw. Then I'll null server as before. proxy is not nulled, so a second Dispose on the same object has to be harmless. That's worth checking, along with whether their types actually implement IDisposable.

Logger_OnLog enqueues and trims recentLogEntries from whatever thread logs. GetLogs enumerates the same queue with Select and string.Join, probably on a server request thread. A concurrent Enqueue or Dequeue during that enumeration can throw InvalidOperationException or break the queue's state. I'll lock on the queue itself in both places. A ConcurrentQueue would cover the individual operations and gives a moment-in-time snapshot when enumerated, but not the trim loop, so a plain lock is simpler. Tests should cover heavy concurrent logging while calling GetLogs, the queue never going over maxRecentLogs, and Terminate running twice without error.